If the player hits Retry from the pause menu while the chaser is reloading, the new chaser stays put and never runs in. A frozen chaser, paused or after the player's death, should also stop shooting. Retrying should give a fresh chaser every time.

Today `isEnemyHitDown` on `MarineTroopHitDownRun` (and on `MarineTroopontower`) is static. Once set, it survives a level reload, so the new chaser starts out as if it were already hit down. The `Play` test base clears these statics by hand before each level starts, which hides the problem in tests. Separately, `Update` freezes and mutes the chaser when paused or when `playerHealth <= 0`, but it does not return. The distance and attack checks below still run that frame, so a frozen chaser can still fire. I'll make `isEnemyHitDown` an instance field and add a return after freezing. I prefer this to resetting the static in `Start`, because per-instance state cannot leak between chasers or between retries.

Once it is an instance field, the manual reset in `Play` goes, and `JobTests` has to read the field through the chaser's component. I'll also keep the in-range attack branch from firing while the chaser is hit down. For tests, the existing freeze test should also assert that "GunShot" is heard exactly once. A new test should run until the chaser is hit down, then press Escape, click Retry, dismiss help with Space, and check that the chaser's z drops below 44 within 30 frames.